Other SierraB windows need to open the current sense window directly on a chosen loop (A or B), the same way they already can for SVID and the feedback loop. Today MainForm has no public way to show current sense with a loop selected. Without one, links from other forms cannot take the user to the right loop's tab.

MainForm already has a private handler that creates frmSierraBCurrentSense when it is Nothing or disposed, then brings it to the front or shows it. It takes no loop argument. Sibling forms like SierraBOutputSettings call public helpers such as SierraBShowFeedbackLoop(0/1) and SierraBShowPMBus. A current sense link needs a matching public helper that takes a LoopNumber.

I'll add a public SierraBShowCurrentSense with an Optional LoopNumber that defaults to 0. It follows the reuse rule of SierraBShowSVID. It passes the loop to the constructor only when a new form is created. When the form already exists, passing the loop to the constructor would do nothing, so it must call SetTopLevelTab(LoopNumber) on every call, after showing the form. I need to confirm that SierraBCurrentSense has a constructor that takes the loop number and a public SetTopLevelTab like SierraBOutputSettings. A test should cover three cases: a first call with 1 opens on loop B; a second call with 0 on the open, hidden or visible form switches back to loop A; and a call after the form is disposed creates a new one.